A new accessory made by the factory does not appear at its icon. It keeps wherever its prefab stood in the world, even after it is put under the given parent. A pointer pressing the icon therefore misses it. New accessories should appear at their icon, ready to be dragged onto a surface.

Today CreateAccessory instantiates the prefab with no parent, then assigns transform.parent. Assigning a parent that way keeps the world position, so the copy sits wherever the prefab sat, not at a_rParent. The scene's icon anchor hangs under the camera, low in the view and two metres out. A drag that presses at the accessory's screen position, as the drop command and the window tests do, would then probably start from the wrong place. Instantiating with the parent directly makes the prefab's local position count relative to the parent, so the copy lands on the anchor. The copy also exists under its parent from the start rather than being moved afterwards.

The explicit SetActive(true) also goes. The prefabs sit under an inactive container with their own roots active, so a copy under an active parent should probably already be active. A prefab whose own root is inactive would now stay inactive, which still needs a check. A test should create an accessory at the anchor and assert that it is active and at the anchor's position, and that a press there starts its drag.